Several test classes read the team names off the NGUI boat labels with the same long query. JobTests keeps a private helper that joins them into one space-separated string. FeedTests and ViewTests inline the query and compare arrays. The tests should share one way of reading those labels, so that each name is checked separately and in order, and any later change to the label hierarchy needs fixing in only one place.

Today JobTests has a private static Labels() that finds "NGUIBoatLabels", walks its child transforms, reads each child's "Name" UILabel text, and joins the results with spaces. The assertions then compare against strings like "AUH TEL" and "GMA SAN". FeedTests and ViewTests repeat the same query inline against arrays such as "PUM", "CPR". Joining into one string hides boundaries: a name containing a space, or labels that get merged, could still match. The copies also mean three places to update if the label layout changes.

I'll put a single public static BoatLabels() on TestScene, the shared scene driver the tests already use. It returns a string[] in child order and needs a System.Linq using there. Returning an array rather than a joined string keeps element-wise comparison, matching what FeedTests and ViewTests already do. JobTests drops its private helper and expects { "AUH", "TEL" } and { "GMA", "SAN" }; the other two swap their inline query for the call. Behaviour stays the same: if the root or a "Name" child is missing, the helper probably still throws, as the inline code does. The tests themselves pin down the label order and the names.